The reports view carries several local variable names that are hard to read or misleading. The error handler calls a general report error `olcumHatasi` ("measurement error"). The custom-report path uses `govdea` and `tepeag`. The standard report builds its sections into a list called `ay` ("month"). The action-row builder names its panel `aksiyonlarDiziKepi`. These names make the code harder to follow and review. I want them replaced with plain, descriptive Turkish names that say what each value holds. Runtime behaviour, layout and messages must stay exactly as they are.

The reports view works as intended. The trouble is how it reads. In the refresh path, `RaporCiz(_secili)` is wrapped in a catch for `Hata` that shows the message as a warning card, and the variable there is `olcumHatasi`. That suggests the handler only covers measurement errors, but it catches any `Hata` the report drawing throws. I'll call it `hata`, which matches the type and doesn't narrow the meaning.

The custom-report branch takes the child it gets back and makes it a body element. That element is either the `Icerik` of a `SayfaIcerigi`, a bare `UIElement`, or an empty-report notice. The branch then builds a top element: a full page header when `_tekRapor` is null, otherwise an action row. The current names, `govdea` and `tepeag`, look like typos or fragments. `govde` (body) and `ust` (top) describe the two pieces of `Ui.Dikey(16, ...)` directly.

In the standard report path, sections accumulate in a `List<UIElement>` named `ay`. The header row goes in first. The period bar follows when `sonuc.TarihFiltreli` is set. Next come the stat grid (at most four columns), the chart card when `rapor.Grafik` is on and there is data, and finally the table card. In a date-filtered reporting screen, `ay` is actively misleading, because a reader could take it for a month value. `parcalar` (parts) says what the list is. The name is used at every `Add` and at the final `ToArray()`, so each of those references has to change together. If one is missed the build fails, which is a useful guard.

In `AksiyonSatiri`, the horizontal `StackPanel` holding the actions is called `aksiyonlarDiziKepi`. I can't make sense of the tail of that name. `aksiyonPaneli` says what it is. It appears where the panel is created, when children are added, in the `Children[^1]` check that clears the last action's margin, in `Grid.SetColumn`, and where it is added to `izgara`.

I considered going further: pulling the section-building into helpers, or renaming `ist` and `toplamsatiri` too. That would widen the change and make it harder to confirm that nothing moved. The goal is readability with zero behavioural change, so I'm limiting it to the five names that are actually confusing. Every rename is a local variable, so nothing outside these methods can depend on them. No other file should need edits, although a quick search for the old names is cheap reassurance. I'm leaving the string literals, spacing values, column counts and the order of the sections untouched.

There is no new logic to test. The compiler will catch any reference I miss. If existing UI or snapshot tests cover this view, they should pass unchanged. The things worth pinning down are these. A report that throws `Hata` still shows its message in a warning card. A custom report returning a `SayfaIcerigi`, a bare element, or something else still renders header-over-body, with the fallback "Rapor boş döndü." notice. A date-filtered standard report keeps its section order. The last action in the action row still has zero margin.